The HR_PY class keeps its state in backing fields with meaningless two-letter names (gf, gg, gh, gi, gj, gk, gl). Readers can't tell which field holds the landscape, user id, session, authentication flag or forced-retro settings without tracing each property. Give these fields descriptive names so the class is readable and maintainable. Public property names and behaviour must stay exactly the same.

Right now the partial class HR_PY declares seven private fields whose names say nothing. Each public property (_landscape, _userId, _session, _sessionAuthenticated, _forceRetro, _forceRetroMonth, _forceRetroYear) is a plain get/set wrapper over one of them. The mapping goes gf to landscape, gg to user id, gh to session, gi to session-authenticated, gj to force-retro, gk to retro month and gl to retro year. Because gj, gk and gl are declared out of order relative to their types, the mapping is easy to get wrong. I'll rename each field after its property with a "Value" suffix. That keeps them clearly distinct from the underscore-prefixed public properties and avoids any clash. I'm keeping the explicit backing fields rather than switching to auto-properties. Other code in this partial class, possibly in other partial files, may still reference the fields directly, and auto-properties would break that.

The important follow-up is to search the rest of the HR_PY partial class for any remaining uses of gf through gl. Every one must be renamed too, or the build fails. Public names and types don't change, so callers are unaffected. A test only needs to confirm that each property round-trips its value through its own field and not a neighbour's. That matters most for the four string fields and the two bools, which are easy to cross.